The table-initialisation code that links columns, indices and the primary key back to their owning table is hard to read. Its loop variables are numbered generically (enumerator through enumerator6, column2, column3), so a reader cannot tell which iterator walks which collection or which column is the matching candidate. I'd like the iterator and loop variables in that block to have descriptive names, so the nested lookups for index columns and primary-key columns are easy to follow and review. Behaviour must stay exactly the same. This is a readability cleanup ahead of further maintenance in this area.

The block first defaults the logging type if needed. It then takes getColumns() and walks it, setting the column-based object to this table wherever it is null. Next it walks getIndices(), and for any SQLIndex without a table it sets the table. For each index column it scans the table's columns for one whose name matches via java.lang.String.instancehelper_equals, links that column, and breaks. Finally, if primaryKey is non-null, it sets its base table and does the same name-matching link for each constraint column. All of this works. The only problem is naming. Six iterators are called enumerator, enumerator2 and so on, and the matched columns are column2 and column3. Reading the nested loops means tracking numeric suffixes to work out which collection each iterator belongs to.

I plan to name each iterator after what it walks: columnIterator, indexIterator, indexColumnIterator and keyColumnIterator. The inner search loops are the same pattern in both places, scanning all columns for a name match, so both get candidateColumnIterator and candidateColumn. Reusing those names is fine. The two inner loops sit in separate scopes: one inside the index branch, the other inside the primaryKey branch. Neither is nested in the other, so nothing is shadowed and no duplicate local is declared in the same scope. The outer `column` and the other element names like sQLIndex, sQLIndexColumn and constraintColumn are already clear enough, so I leave them. Renaming them would just widen the change without helping a reader.

I considered going further, for example turning these into enhanced for loops or pulling the name-matching search out into a helper. The code relies on raw Iterator and EList with explicit casts, and on instancehelper_equals for string comparison. Why it was written that way is unclear, and the surrounding code may depend on that style. Restructuring the loops would carry more risk than this cleanup calls for. A helper would also change the shape of the method, when the stated goal is only readability with identical behaviour. So I keep the loop structure, casts, break statements and comparison calls exactly as they are.

There are no edge cases in the usual sense, because control flow is unchanged. A null primaryKey is still skipped. Indices that already have a table are still left alone. When names repeat, the first matching column still wins because of the break. The only thing to get wrong is a missed reference to an old name, and that would fail to compile, which is an easy check. Nothing outside this method uses these locals, so nothing else needs to change.

For tests, whatever coverage exists for this initialisation should pass unchanged. If something is to be pinned down, it is the linking itself. Unowned columns get the table as their column-based object. Index columns and primary-key constraint columns resolve to the table column with the same name. Unmatched names are left unlinked.